The calculation that switches a unit between AI control and player control works out the new state, but nothing applies it. The unit's control flag never changes. When the calculation's result is applied, the unit should take the computed control state, and game logic should carry on as normal.

The calculation reads the ControlComponent, takes the inverse of IsAIControlled, and builds a ChangeAIControlStatusCalculationResult from the entity and that value. That result type still has to be written. I'll derive it from ACalculationResult, pass the target to the base, and keep the computed bool. In ApplyLogicStateChanges it writes that bool to the target's ControlComponent and returns LogicStateResult.Continue, so the logic state keeps going rather than stopping.

I store the value instead of flipping the flag again at apply time on purpose. The decision belongs to the calculation. If the result were applied twice, or the flag changed between calculating and applying, a toggle would give the wrong state, while an absolute set is idempotent. The calculation already fetched the component, so the target probably has one. Still, GetComponent on a target without a ControlComponent would likely fail, and that needs a look. A test should check two things: after applying, the flag equals the stored value; and applying the same result twice leaves it unchanged.